The rank-update handlers in TimeRankingNetworkMana copy sumPlayer and rank into throwaway locals before every use. The extra copies make two short methods harder to read. Simplify them so they read directly, keeping the behaviour and the calls made exactly the same.

Both rank update methods, the one that logs "ランクアップデート" and reRankUpdate, start the same way. They return early when sendZumiFloor is not above zero. Then they copy sumPlayer into sum_ and rank into rank_temp, and use only those copies for TRankTool.getZyuni, and in the first method also for timeRankingResultMana.rankUPDATE_GetResult. The copies are never changed. They add nothing beyond what the fields hold. I want to drop them and pass rank and sumPlayer straight in.

The one thing a snapshot could guard against is a field changing between the getZyuni call and the rankUPDATE_GetResult call. Both calls are synchronous, so that could happen only if rankUpdate_fromNet or getZyuni writes back to this object's rank or sumPlayer. That probably doesn't happen, but I still need to check it. A test should confirm that zyuni and the arguments passed to rankUPDATE_GetResult come out the same as before. It should also confirm that the early return still fires for a non-positive sendZumiFloor.